The Data Matrix barcode code is hard to read and maintain because the types it depends on have names that say nothing about what they do. The symbol-size table, the encoder base type, the three encoders (numeric, Base256, and the ASCII default) and the module placement helper all carry names that look unrelated to barcodes. Anyone reading size lookup, padding, error correction or encoding has to trace each type to learn its role. I want these types to have names that describe their purpose, with no change to the barcodes that are generated.

Today this barcode class holds a static table of `ActionProvider` entries, one per symbol size. Each entry has eight integers, and Auto mode scans the table top to bottom for the first entry whose `CleanStub` fits the data. `FindSymbolSize`, `PadData`, `AddErrorCorrection` and the width and height calculations all pass these entries around. Encoding goes through `CreateEncoder`, which returns a `MethodToken`. For Numeric that is a `PageSerializer`, for Base256 an `OptionsTable`, and for every other mode, ASCII included, a `ContextDesigner`. Module placement is done by a `DeploymentSet`. None of these names says "Data Matrix", "symbol size", "encoder" or "placement", so a reader cannot tell what a variable holds without opening the class behind it.

Nothing computes wrongly here. The problem is that the code cannot be read. The comment in `CreateEncoder` shows this best: it has to say that everything except Numeric and Base256 "gets ContextDesigner", and that tells the reader nothing. I plan to rename the types themselves: the size entry, the encoder base, the three concrete encoders and the placement helper. Each new name will state the symbology and the role. The encoders become ASCII, numeric and Base256 encoders that derive from a common Data Matrix encoder, and the size entry becomes a symbol size type.

I am limiting this to type names. Members such as `ToggleDrive`, `OpenDialog`, `RegisterXmlFile`, `OrderProcess` and `CleanStub` stay as they are, even though they are just as opaque. Renaming them would touch every caller of the placement helper and every field read in the sizing code, and it would make this change much harder to check. A separate step for the members keeps each change easy to verify. I also considered adding comments beside the old names instead of renaming. I rejected that because the confusing names would still show up at every use.

The behaviour has to stay exactly the same. The table keeps its thirty entries in the same order, because the `DataMatrixBarcodeSize` values index into it and Auto depends on that order. The encoder switch keeps its default branch, so ASCII and any unlisted mode still go to the ASCII encoder. The comment in that default branch has to change too, or it will name a type that no longer exists. Every null check on the result of `FindSymbolSize` stays in place, because a fixed size that is too small still returns null.

Other files have to change with this one. The classes are defined elsewhere, and the encoders end up in the `Mivoza.Pdf.Pcl` namespace while this class is in `Mivoza.Pdf.Graphics`. I still need to confirm that the right using directive or qualification is in place. I also need to search the project for any other references to the old names, because the placement helper and the encoders may be used outside this class.

Tests should prove that the output is unchanged. The ASCII encoder should keep packing digit pairs into one codeword, so "42" gives 172. Single values below 128 should still be written plus one, and values of 128 and above should still be preceded by 235. For Base256, a 300-byte input should still produce the length bytes 250 and 50 after the 0xe7 latch. Auto sizing should pick the same entry as before for inputs near capacity limits, and width and height for a fixed size should match earlier results. A rendered symbol compared against a known-good module pattern would cover placement as well.